Grasshopper components that offer an enum-backed integer input list their options through a mix of differently named helpers. They also build their titles from a mix of prefixes, and the tendon layout point component still uses an older model prefix. Component titles and option descriptions should be produced the same way everywhere. That way the naming stays uniform and future changes to the option format land in one place.

At present the tendon layout point component builds its title from GH_StructureUtility.mStructModel. It then describes its Type input with ggGHBasic.enumDescription and attaches the enum names with ggGHBasic.addNamedValues. Sibling components do the same job through enumString, getEnumString, cacheMaterialLibary and setParametersEnum. That is several names for what is probably one behaviour: building a description string from the names, and registering those names as named values on a Param_Integer. The design code, solver options and lateral bracing components are moving to ggGHBasic.createOptionString and ggGHBasic.AddNamedValues. I am moving this component onto the same pair. For its title I am using ggGlobal.SAP, which the obsolete solver options component already uses in a description. Keeping per-component wrappers would just preserve the drift.

The Type parameter stays at index 1 and keeps its "Type Beam Load" prefix. Whatever separator the old enumDescription put before the option list now depends on createOptionString, so the description text may change slightly. I still need to check the remaining callers of the old helpers before any of them go away. A test should check that the Type input exposes every TENDONPOINTTYPE name in enum order and that the description lists them.